The daily log sync processor no longer compiles against the updated shared Common and DTO libraries. Those libraries renamed several enum members: daily log states, the failed-sync key, and the daily log and project sync keys. They also turned the constants container into a static class, and daily log DTOs now carry their state as an integer. The processor should build again and behave as before. Offline-created logs must still be posted as open first, sync failures must still be signalled, and the same success events must still be raised under the new names, so that screens listening for them keep refreshing.

Right now the push path splits dirty logs with Id 0 into two groups. Logs still in DailyLogState.Open go to PushNewDailyLogs. Logs in any other state go to PushNewDailyLogsAndUpdate, which creates the log and then sends a PUT carrying the real local state. Inside the create path, the DTO state is forced to Open. Pull failures publish SyncFailedEvent when the response key is FailedSyncKey.RetriableNetworkFailure. Successful settings, weather settings and core data pulls publish DailyLogSyncKey.DailyLogProjectSettings, ProjectSyncKey.DailyLogCapturedWeatherSettings and DailyLogSyncKey.DailyLogCoreData. None of those names exist any more in the shared libraries this module builds against, so the file fails to compile.

The cause is the library update, not anything in this processor's logic. Open is now Opened and Unsent is now Created. The daily log sync keys are shortened to Settings and CoreData, the project sync key is Settings, and the failed-sync key I need is ErrorOccured. Constants is no longer a namespace I can import. It is a static class, so the import becomes a using static directive. DailyLogDto.State is an int now, so assigning the enum directly no longer type-checks and needs an explicit (int) cast of DailyLogState.Opened. The local model's State is still compared against the enum in the two Where filters, which tells me the model kept the enum type and only the DTO changed.

I could add an adapter layer or aliases that keep the old names alive inside the module. That would hide the rename and leave two vocabularies to keep in step. The other processors and view models are already moving to the new names: the call log processor uses CallLogs and DailyLogCall, and the view model uses Created and Opened. The consistent fix is to rename in place and keep every branch structurally identical.

The riskiest spot is the failure check. The comment says only a retriable network failure raises SyncFailedEvent. I am mapping that to ErrorOccured, and I still need to check in the shared enum that ErrorOccured really covers the same case as before. If it is broader, more failures would now surface to the user. I also want to look at how the int cast lines up with the server's expected value for open. A shifted enum ordinal would silently create logs in the wrong state, and the whole create-then-update scheme depends on the create call landing as open. The Opened and non-Opened filters must stay exact complements, so that no offline log is dropped or pushed twice.

Beyond this file, other consumers need the same treatment. That includes the view model's switch over DailyLogSyncKey, the call log processor, and the navigation bar button types. I should also confirm that whatever now listens for DailyLogSyncKey.Settings, CoreData and ProjectSyncKey.Settings is the same listener that handled the old keys, because a rename that merges two keys into one would change who refreshes.

Tests should pin down several things. A new log in Opened goes only through the plain create path, and a new log in any other state goes through create-then-update. The created DTO carries (int)DailyLogState.Opened. A pull whose response key is ErrorOccured publishes SyncFailedEvent, and other keys do not. A successful core data pull publishes DailyLogSyncSuccessfulEvent with CoreData for the requested identifier. Settings pulls publish their respective Settings keys.